Two bugs in the map screen. The date picker's earliest allowed date should be six months before today, but it lands a month later than that. Separately, in one branch of the marker-view setup no marker view is created, so some points of interest show no marker. Both need fixing.

The minimum date for the DatePicker dialog comes from a Java.Util.Date built from _6monthsago. The code already takes 1900 off the year, as its comment says. It passes .NET's 1-based Month straight in, though, and that legacy constructor expects a 0-based month. So MinDate ends up one month later than intended. Subtracting 1 from the month fixes it. January becomes 0, which the constructor accepts, so the year boundary is not a problem. A test should check that MinDate matches exactly six months before today, including when that date falls in January and near the end of a month, where the day may roll over.

The marker-view code has an if/else chain that can end with view never assigned in one case. That is probably why some POIs get no marker. I'll add a fallback branch that inflates Resource.Layout.Custom_marker_poi into map_track, the same way the other branches probably do. Then view always has a value before it is used. I still need to check that the condition leading to that branch is the POI case I think it is.